The data model code is full of casts that add nothing, such as `(NLSmartString)` around values that are probably already that type, and `(uint)0`. This noise makes call sites harder to read. The goal is to drop these casts so the code reads cleanly without changing behaviour.

When the slope tie is built, its name comes from `SCS900Strings.Lbl_RoadwayTieFormat`. The stripe index is passed as `(NLSmartString)NLSmartString.From(stripeIndex)`, which casts the result of a factory that probably already returns `NLSmartString`. The cast does nothing at runtime and only clutters the line. The same pattern shows up elsewhere. There is `(NLSmartString) value` passed to `AddItem`, and `(NLSmartString)` wrapped around `Value_PtToPtFormat` results. Integer literals are written as `(uint)0` where `0u` does the job, and `(uint)nDisplayOp` appears where the variable probably already has that type.

My plan is to delete each of these casts rather than add helpers or change any signatures. I need to check that dropping a cast never changes which overload gets picked. This matters most where `AddItem` or `ReportGroupItem` might also accept `string`, and where `From` might return a base type or rely on an implicit conversion. The build succeeding and overload resolution staying the same are the real checks. A test on the tie name for left and right, cut and fill is cheap to keep.